Running an external program through `Functions.ProcessHandle` currently fails silently. If the program can't be started, the caller gets no error. It also seems to return before the program has finished. Callers need the call to block until the program exits and to see an exception when starting or reading the program fails, so they can depend on its result.

Today `ProcessHandle` calls `process.Start()`, then `BeginOutputReadLine()`, then `StandardOutput.ReadToEnd()` and `WaitForExit()`, all inside a try whose catch only copies `e.Message` into a local. Mixing the asynchronous line reader with a synchronous `ReadToEnd` on the same stream is probably not allowed. If so, the read throws, the catch swallows it, and the method returns without waiting. A program that cannot start is also swallowed the same way. `process.Close()` sits inside the try, so on any failure the process is never closed. I will drop `BeginOutputReadLine` so only the synchronous read remains. I will turn the catch into a finally that always calls `Close()`, which lets exceptions reach the caller. I won't rethrow or wrap the exception in a new type, because plain propagation is enough and keeps the original message. The comment above the try has to describe the new behaviour.

For tests, the success case should prove the method really waits. I'll use `/bin/sh` to sleep for a second and then write a temp file, and assert that the file exists as soon as `ProcessHandle` returns. The exit handler must still fire. A second test should pass a plain temp file, which isn't executable, and expect an exception. Because it passes a null handler, that path must cope without one. The existing "/no/such/program" test still calls `ProcessHandle` without expecting a throw. It needs a look now that start failures propagate.